In OnMission, a one-use local holds the minimap index only to pass it on. The shooting-range result is stored in a variable whose name, testTimer, says nothing about what MissionTimer returns. Tidy both so the method reads clearly, with no change in behaviour.

OnMission sets idMis to (int)missionName - 1 and uses it once, in the Minimap.inst.AddMisObject call. The comment above already explains the minus-one mapping, so the local adds nothing, and I pass the expression inline. For the shooting range, the value from MissionDialogManager.MissionTimer(id) goes into testTimer. The surrounding comment says the room's own timer locks it, and a nonzero result starts Timer with timer at 0. I rename the local to shortestTimer. That name guesses at what MissionTimer returns, probably the shortest remaining lock, and I still need to check that inside MissionDialogManager before settling on it.

This is purely a naming and inlining cleanup, matching the same renames going on in sibling files. The != 0 check, the early return and the coroutine start stay exactly as they are, so no new test is needed. Existing mission-start behaviour for the shooting range should be unchanged.